Cloning an ElectrolysisCurrent produces a shallow copy whose unit values are shared with the original, so changing a unit value on the clone also changes the original. Clones should hold independent unit values. The component list and ObjectId may stay shared.

Right now Clone returns MemberwiseClone, and the doc comment says so openly: the copy shares the unit objects, the component list and the ObjectId with the source. Each unit field is a reference type, so editing a value through one instance shows up in the other. That defeats the purpose of cloning a calculation object, for example to make a variant to compare against.

I keep MemberwiseClone as the base so the value fields carry over. Then I replace each unit field with its own Clone(): current, currentEfficiency, conductivity, electrodeGap, electrodeArea and cellVoltage, each cast back to its type. I leave the component list and ObjectId shared on purpose, and I rewrite the comment to say exactly that. I still need to check that each unit type's Clone gives a real independent copy, and that none of these fields can be null, or the calls will throw. A test should change a unit value on the clone and assert the original stays unchanged, and also assert that the two instances still share the ObjectId.